The ReferenceType parameter of the conversation unsubscribe request declares its documented data type through a nameof expression, while its neighbours, such as Ids, use plain literal strings. It should use a literal too, keeping the same documented type name.

Today the ApiMember on ReferenceType sets DataType = nameof(UnsubscribeReferenceType). That compiles to the string "UnsubscribeReferenceType", so the API description already carries the right name. The issue is the form. The sibling Ids member writes DataType = "List<int>" as a literal, and the shared constants classes being introduced alongside also treat these annotation values as plain strings. Tooling that reads the annotations from source text, rather than from the compiled value, probably cannot resolve nameof. I still need to check which consumer actually depends on that.

I will write the literal "UnsubscribeReferenceType" in place of nameof. Routing it through one of the new constants classes would not fit, because those hold generic OpenAPI types and parameter names, not this enum's name. The catch is that a literal no longer follows a rename of the enum, so a test should check that the ReferenceType ApiMember's DataType still equals the name of UnsubscribeReferenceType. Nothing else in the member changes.